Three activity flows lose state or misbehave. Claiming a daily money-quest reward does not reliably write the updated daily points to the saved game data. If the player opens the online red packet and then spins the promotion wheel onto a red packet, claiming the wheel's packet appears to run the online packet's reward logic again and change the online red-packet count. Putting an earlier bride back on display is not reliably saved. After a restart, players should find their daily points and displayed bride as they left them, and each red packet should grant only its own reward.

The activity tests check these flows only loosely right now. The daily quest test taps item_9, then checks the award text of 2500 and the gold gain. It never looks at what was written to disk. The promotion test ends by asserting that either UIMoneyAwardShow or UIHongBaoOpen is shown. That accepts whichever outcome the wheel happens to roll and says nothing about what claiming it does. The bride test stops after the second wedding, when wifeWeddingRecord is 2 and wifeList has two entries.

The likely causes are in the game code and still need a look. For the quest and the displayed bride, GameData is probably changed in memory, but the save that should follow is probably missing on that path. For the red packet, the shared UIHongBaoOpen panel probably keeps the claim callback from its last opening, which was the online packet. So when the wheel opens it without a callback of its own, the old callback runs again and bumps onlineHongbaoCount. The fix there should clear or replace the callback each time the panel opens, not special-case the wheel.

For persistence, I'll add a small Saved helper that reads game_data.json under game.Data. This matches how the main-screen tests already read player_data.json. The test asserts the serialized field directly: "dailyPoint":5 after the quest claim, and "wifeShowing" equal to the bride's id after she is chosen from UIWifes and btn_change is tapped in UIWifeInfo. Checking the file catches a missing save. Checking GameData in memory would not.

The wheel is random, so the test first forces the outcome. It sets each PromotionSlotConfig weight to "1" when the icon is 红包 and "0" otherwise, so the red packet always wins. Before spinning, the test claims the online packet through btn_onlinehongbao and btn_ling, so a stale callback is really present. It then records onlineHongbaoCount and claims the wheel's packet. The count must stay the same. The weights have to be changed after the online packet is claimed and before the spin starts. The bride is found by matching lbl_name against ReadWife(bride).name, so the check depends on the names being distinct.